When the player arrives in a new level through a transition, the walk-in goes wrong. Today the player's own script is switched off for the whole walk-in. It is kept at its arrival height, and afterwards gravity never comes back, so it can be left hanging above the floor. Holding the inward key on arrival should also keep the player moving into the level on its own. After the walk-in, the player should land on the floor normally, and the exit back should still become active.

Right now SceneTransition, on arrival, turns off gravity on the player, places it at newPlayerPos, deactivates its own collider and disables the player's script component. Then PlayerMoveTransition drives the walk-in while movePlayer is set. The disabled script means held input does nothing during the walk-in. Nothing I can find in this path turns gravity back on once movePlayer clears, so the player probably just stays at its arrival height. I'll stop disabling the script. Then I'll notice the moment the walk-in ends by saving movePlayer before PlayerMoveTransition runs and comparing it afterwards. At that edge I re-enable gravity and put the PlayerMovement state machine into fallState. That way the player's own logic carries it down to the floor and then to idle. Re-enabling the script alone would still leave gravity off, and the state machine might think it is grounded.

The test for the walked-in case needs to pin down a few things. The arrival y is -40. By the time the walk-in ends the player is between -70 and -60, with SFX muted on arrival and fully up later. ToLevel1's collider is active. The old script-enabled asserts go away. I'll adjust the frame counts so keyup lands before the scene switch. A second test holds D through arrival and checks that the player walks itself past x -200, lands, and that the exit collider activates.